When the touch panel sends a file whose name includes folder parts, such as a full path from the panel, the PC does not save it directly in the reception folder. It may create subfolders or write somewhere unexpected. Received files should always land directly in that folder under their plain file name.

Right now the receive handler decodes the buffer as UTF-8 and strips non-printable characters with QUAMERAString.delNoPrintChar. It then passes the result straight to QUAMERAFileNameFunctions.Concat with "fichiers_envoyés_par_touchpanel" and on to AddToApplicationPath. If the panel's name carries separators, Path.GetDirectoryName(filepath) points below or outside the reception folder, and the existing Directory.CreateDirectory call creates whatever it finds. I want to keep only the last path component, so I apply Path.GetFileName to the cleaned string. The cleanup goes first so a stray trailing control character cannot hide the real name. Doing it here means the log line also shows the name actually used. Filtering separators by hand would miss one style or the other, while Path.GetFileName handles both.

Edge cases: a name ending in a separator gives an empty file name, which probably needs rejecting. Path.GetFileName may throw on invalid path characters on older frameworks, which I still need to check. A test should check that "dir\file.txt" and "dir/file.txt" both end up as file.txt inside the reception folder, and that a plain name stays the same.